The main-scene fixture sets one persistentDataPath for a whole test class and deletes it only after every test in the class has run. Each test therefore sees whatever earlier tests in the class left in persistent data. The folder name also ties it to this one project, although other test projects on the main scene are meant to share the fixture. Each test should start with a clean persistent data folder of its own, and that folder should be gone when the test ends. The aim is to keep tests independent and leave no temp folders behind.

Today the fixture's OneTimeSetUp sets streamingAssetsPath, dataPath and persistentDataPath, then registers MainScene. persistentDataPath becomes a single temp folder named "viewr-setup-tests-" plus a Guid. RemoveMainSceneFolders runs once per class. It loops over HOME and that folder, checks each name for "Setup.Tests.home" or "viewr-setup-tests-", and deletes any that exist. So every test in the class writes into the same persistent folder, and the scene's state carries over between tests. MainSceneTests currently copies this setup, with its own OneTimeSetUp and teardown. It is moving onto MainSceneFixture, which keeps only its key release in a TearDown.

I'll set persistentDataPath in the per-test SetUp, before the scene loads, with a new Guid folder each time. The name becomes "viewr-scene-tests-" because the fixture is no longer specific to one project. In the per-test teardown, after stdout and stderr are restored and flushed, I delete that folder if it exists. It may not exist if the scene never wrote anything. A per-test folder means the one-time teardown only has to deal with HOME. The collaboration's avatar folder lives there, and HOME is set by this project's test.runsettings, which the other main-scene projects probably share. So that cleanup shrinks to a single guarded delete when the path contains "Setup.Tests.home", and I'll rename the method to RemoveHome. Resetting HOME per test doesn't work, because it comes from runsettings and not from code. Leaving the old "viewr-setup-tests-" match in place would be dead code. The class doc should say that each test gets its own persistentDataPath and that other projects link this file.

Edge case: the deletion runs after the scene has run its frames, so anything still holding a file in that folder could make the delete fail. That is worth watching. A useful test would write something under persistentDataPath in one test and check that the next test's folder is empty and differs from the previous one. It should also check that no "viewr-scene-tests-" folders remain in the temp directory after the run.